The loading coroutine in LoadingView fetches the current mine, the mine layer data module and the elevator and warehouse workers into locals it never reads. This clutters the precomputation loop and triggers unused-variable warnings. It should only do work it actually uses.

Yield in LoadingView loops over levels and calls NumericalFormula.SetLevelUpSpendByLevel for each ActorType. Before the first loop it stores GameTools.GetNowMine and the MineLayerInfoDataModule from DataModuleManger, and just before the elevator and warehouse loops it stores the current ElevatorWorker and WarehouseWorker from GameTools.GetNowActor. None of these locals is read afterwards. I want to delete them outright rather than prefix them or suppress the warnings, because they carry no meaning for the precomputation. This matches the wider cleanup of dead locals and unclear names elsewhere in the project.

The one real risk is side effects. If GetNowMine, GetNowActor or GetDataModule lazily create or register something that later code relies on, dropping the calls changes behaviour. I still need to check those getters before relying on this. A test should confirm that the level-up spend values each SetLevelUpSpendByLevel call produces are unchanged after loading, and that the loading flow still completes.